Leaving a battle result screen or a box-opening result screen does not give back the matsu's character prefab and detail background. Each visit leaves their reference counts higher than before, so resources build up over a session. The background load on the result screen is also made twice, which adds one more hold that is never released. Once the player leaves either result screen, the matsu's prefab and background should be held exactly as often as before the screen opened. A test should check this both for a new player's tutorial capture and for an opened box.

In BattleResultUIManager, the background coroutine calls ResourceUtility.LoadMatsuDetailBg twice in a row. The first operation is overwritten before anyone yields on it. That is one more reference on the detail background than the single UnloadMatsuDetailBg in RemoveBackGround gives back. Separately, RemoveSoltazo and RemoveBackGround exist, but nothing calls them when the manager goes away. When the player leaves the result scene, for the map after a capture or for the item list after a box, the prefab and background loads stay counted. ResourceManager lives for the whole run, so these counts never reach zero.

The fix I want is small. I drop the duplicate load so there is one load per unload. I add an OnDestroy that calls RemoveSoltazo and RemoveBackGround. My note on it says both the BattleResult and MatsuBoxAnim scenes release through this path, and I should confirm which manager the MatsuBoxAnim result actually uses. I could instead put the release in each scene's exit handler. But there are at least two ways out (capture and box), and the object's destruction is the one point they share, so tying release to the manager's lifetime covers both. One edge case needs a look: whether Remove* tolerates running when nothing was loaded, for example if the scene is left before the coroutine finishes. I should check the guards in those methods.

For the test, I extend the existing box test in MatsuboxTests instead of writing a separate one, because it already registers a new player and then opens the box. I snapshot ResourceManager's private m_ResourceDataTable through GameRun.Field and map each key to m_ReferencedCount. That snapshot is taken before BattleTests.TutorialBattle runs, so the test no longer registers the player itself. After the capture I compare the counts for the two keys the result scene loads. One is the matsu's bundle combined with its large prefab name, using GetMatsuAssetBundleName and GetMatsuPrefabLAssetName with false. The other is CHARA_DETAIL_BG_PREFAB_PATH combined with GetMatsuDetailBgAssetName for the matsu's type and rarity. Once the box flow ends back in the item list, I compare the same two keys for the boxed matsu.

Comparing against the earlier snapshot, not against zero, matters. Other screens may legitimately hold the same assets. I also read missing entries as zero, because a table entry may disappear when its count drops. The test therefore pins down "held as often as before", which is the invariant the task asks for. It depends on the manager being a singleton that is destroyed when its scene is left, which probably holds but is worth checking.